The vault tests in Gallery.Tests open their comments with codes like "J36:" and "J3 and J36:". These labels mean nothing to anyone reading the test file, since nothing in it explains what they refer to, so they only add noise. Each comment should plainly describe the behaviour its test checks. The tests themselves and what they verify should stay exactly as they are.

Each test in this file has a comment above it that describes the behaviour under test. The tests cover keeping and restoring an original after an edit, recovering the original of a deleted image, the preferences dialog's vault page, the storage reminder dialog, and settings that stay usable from another thread after a failed timed save. Every other comment begins with a "J36:" tag, and the preferences one begins with "J3 and J36:". A reader of the file cannot tell what those codes refer to, so the prefix adds no information and makes the sentences harder to scan. The rest of each sentence already stands on its own.

The fix is to drop the prefix and capitalise the first word, leaving the description word for word otherwise. I considered replacing the codes with a short explanation, but they point at nothing a reader can follow, so removing them is cleaner. The continuation lines of the two-line comments stay unchanged. The test methods, their attributes and their assertions are not touched, so behaviour is identical and there is nothing new to test. Other test files probably carry the same kind of tag and need the same edit; I'll search the project for comments starting with "J" followed by digits to catch them.